Today an arm state can't recompute its joint values from its own pose: JointValUpdateFromPose just throws. So any state built from a pose has no joint values and no real TCP. The state should solve the main robot's inverse kinematics to reach the pose it holds, then store the joints and the TCP those joints actually reach.

At the moment JointValUpdateFromPose throws NotImplementedException. The state already has a pose in KinState, made of Pose_ZeroToRoot_m and Pose_RootToTool_m. To fill it, I build an ArmXD for package.MainRobot. I turn the product of those two transforms into a target plane by transforming Plane.WorldXY. Then I run arm.IKSolver on that plane. The seed is the state's current JointGroup, or the arm's PrevJoint if the state has none yet, so the solver stays on the same branch as earlier states. I pass tolerances of 1e-6 and 50 iterations.

For RealTCP_mm, I don't copy the target back. Instead I run GetArmTrfmSequence on the solved joints and take ArmOpt.CalPlane, so the value records what the arm really reaches if the solve falls short. I call GetArmTrfmSequence on the seed before the solve, probably because the solver needs the arm's current frames. One thing still needs a look: the target built here includes Pose_ZeroToRoot_m, while ArmTransform in the other file applies zero-to-root on top of the arm frames itself. So I should confirm that IKSolver expects the target in the same frame. A test should check that forward kinematics of the new joints gives back RealTCP_mm, and that it lands near the pose to within the solver tolerance.